The storage map page's helper class is named `i`, and its back-reference to the main form is named `ik`. These names say nothing, and they make the storage scan code hard to read and review. Give the class and field descriptive names, with no change in behaviour.

Right now `BuildStorageMapPage` creates a nested `i` and sets `storage.ik = this`. The partial half in the storage window file reaches the form through `ik` for several things: `_storageScanCancellation`, `_previewMode`, `ShowCompletion`, `ShowError`, `_lastStorageScan`, `IsDisposed`/`BeginInvoke`, and as the owner passed to `FolderBrowserDialog.ShowDialog`. I'm renaming the class to `StorageMapPage`, which matches the page it builds and the existing `DriverCenterPage` style. I'm renaming the field to `owner`, the same name the driver and duplicate helpers get for their back-references (`vl`, `sh`). One consistent name across the helpers is better than inventing a new one for each.

This is a pure rename. Both partial declarations must change together or the build splits the class in two. Every `ik.` use in the scan and browse handlers moves to `owner.`. The summary comment also mentions the nested class by name, so it needs updating. No new tests are needed: the existing storage scan behaviour (preview, cancel, export) should still pass unchanged, and the compiler will catch any reference I miss.